Working out the next SfB revision number fails on databases on a MySQL/MariaDB server. The query that finds the highest existing revision number for a project and SfB class gets rejected, so a new or revised SfB entity cannot get its number. It should work on MySQL/MariaDB just as it does on the other supported back ends: start at the start value when nothing exists yet, reuse the highest number for a revision status, and otherwise add one to it.

GetNewSfbRevision joins EntityProperties to itself. It takes the largest ValueLong of PROP_SFBREVISIONNO among entities in the project whose PROP_SFBCLASS ValueNodeKey matches the registry key, and it names that aggregate MaxValue. It then reads the column by that name. If the value is DBNull it returns dwStartValue. For STATUS_REVISION or STATUS_REVISION_DRAFT it returns the maximum unchanged, and otherwise it returns the maximum plus one. The trouble is the alias: MAXVALUE is a reserved word in MySQL and MariaDB, so "AS MaxValue" is probably a syntax error there. The other back ends accept it.

I could quote the alias, but the quoting is dialect-specific: backticks on MySQL, brackets or double quotes elsewhere. This string goes through ExecuteSQL against whatever connection GetConnection returns. A plain, non-reserved name like MaxRevision works everywhere and also says what the column holds. Each rs.Item lookup must use the new name, or the read will throw for a missing column. I should also search the project for other queries that alias an aggregate as MaxValue or another reserved word, since they would fail the same way on MySQL.

The logic stays as it is. The null case still comes from max over no rows, and the status branches don't change. A test against a local MariaDB database should pin down three things. The first SfB entity of a class gets the start value. A later one gets the highest number plus one. A revision status gets the highest number itself. The test should also show the query runs at all on that server.